When a test of an OAuth-backed OData connection keeps failing with a concurrency error and the initiate mode is not 0, TestConnection retries itself with no limit. It can recurse without end and never report the failure. It should retry once with a forced token refresh, and if that also fails, surface the error to the caller.

Today the ConnectorException handler in TestConnection checks StringUtil.IsCausedBy for a ConcurrencyException and checks that GetInitiateMode is not 0. It then sets the connection property "oauthexpiresin" to "1" to force a new token and calls TestConnection again. Nothing stops the next call from hitting the same branch. The comment even says there is no retry limit. A source that keeps failing therefore recurses until the stack runs out, and the user never sees the real error.

I want a single retry that the method tracks itself, without changing its signature. Adding a parameter is the obvious alternative, but TestConnection probably implements IDataAccess, so the signature has to stay. I'll use a ThreadStatic depth counter. The retry happens only at depth 0, and the counter is incremented around the nested call with a finally that decrements it, so a throw from the retry can't leave it stuck. Per-thread state keeps concurrent tests on other threads independent. A test should cover two cases: a source that fails twice gets the error after exactly one retry, and a source that fails once and then succeeds passes.